When the tray's server call hits "Incorrect login" because the service forgot our session (for example after it restarted), the retry needlessly tears down and rebuilds the connection. The retry should sign in again on the same connection, and only genuine failures should drop the channel.

In CISystemServerCall, every exception in the loop first calls Close(), and only then works out whether it was a socket error (anywhere in the InnerException chain) or a refused session: a FaultException whose Message is "Incorrect login" while hadSession is set. On the first attempt either of those triggers one more try, otherwise it rethrows. A refused session does not mean the channel is broken. The service answered, it just no longer knows our session. So closing there throws away a working connection, and the retry has to build a new one before signing in again.

I'll compute sessionRefused first and call Close() only when it is false. That way socket errors and all other failures still drop the channel, and a refused session keeps it for the new sign-in. I also need to check that the retry path doesn't assume a closed channel.

There is an edge case. If the retry also fails with a refused session, i is above 0 and we rethrow without closing, so the channel stays open. That looks acceptable, since the connection itself is fine, but I want to confirm it. I'll update the doc comment to say "drops" and "on the same connection".

Tests should cover four cases. A refused session on the first try must reuse the connection. A socket error must still close and reconnect. Other faults must close and rethrow. "Incorrect login" without a prior session must not retry.